In the ZATCA batch submission code, the sorted list of document keys is named `ordered2`, which says nothing about what it holds and is easily confused with `ordered`. I want a descriptive name so the submission loop reads clearly and is easier to maintain. Behaviour must not change.

The method builds `ordered` and then derives `ordered2` from it. `ordered2` is the list of keys sorted so that items with an ICV come first in ascending ICV order, unsigned ones go last, invoices come before credit notes on ties, and the document date breaks any remaining tie. The foreach that submits each document walks this list. The name `ordered2` only hints that it is a second pass over `ordered`. It hides that these are keys and not the `ordered` projections, so a reader can easily iterate the wrong collection.

I'll rename it to `sortedKeys`, matching the same cleanup in CateringService and ClinicService (`events2`, `out_`, `la`). The sort chain and the loop body stay the same. Only the declaration and the foreach use it here, but I'll search the method for any other use of `ordered2`. No new test is needed. The existing batch-order tests should still pass unchanged, including the case where an unsigned invoice dated the 1st follows a signed credit note with ICV 7.